The speech-transcription and settings code is named as if it were an authentication flow. A transcription outcome is called a token, the offline-model readiness check is called a session refresh, a recorded utterance is called an audio chunk, and answer-length presets are called job states. There is also an unexplained "2" suffix on the model catalogue. These names mislead anyone reading or extending the settings page or the transcribers. I want every type and method to be named for what it actually does, with no change in behaviour, so the code reads honestly and new contributors are not sent down the wrong path.

Right now the settings page keeps its transcription outcomes in `_sessionToken` and `_modelCheckResult`, and both are typed as `AuthToken`. It fills them by calling `RefreshSessionAsync` on whatever engine the selector returns and on the injected `VoskTranscriber`. When a model check fails, the page wraps the error with `AuthToken.FromError`. The engines implement `IAuthSession`, and their main entry point is `SignInAsync(AudioChunk, ...)`. Nothing here involves authentication. `VoskTranscriber` decodes PCM with a recognizer. `CloudTranscriber`'s check method transcribes a generated 440 Hz tone to test the endpoint. The answer-length buttons loop over `JobState.All` and read `Name` and `MaxTokens`, so they are response-length presets, not job states. Every call site uses `ModelCatalog2`, and the suffix is unclear.

None of this is a logic bug. The vocabulary is simply wrong, and it misleads readers. Someone who sees `SignInAsync` returning an `AuthToken` will assume credentials are involved. They could then wire it into the wrong place, or skip it when tracing a transcription problem. I want these names to say what they mean. A speech engine exposes `TranscribeAsync(Utterance, ...)` and `CheckAsync`, and both return a `TranscriptionResult`. The presets become `ResponseLength`, and the catalogue becomes plain `ModelCatalog`. On the injection side, the service interfaces also move to honest names: `ISettingsStore`, `IModelDownloader`, `IKeyStore`, `IChatClient`, `IAudioCaptureService`, `IHistoryStore` and `IPrivacyStore`.

One alternative is to rename everything in one pass, including the page's own fields and injected property names such as `AppEvents`, `AccountProvider`, `ChatSession`, `RequestSender` and `_sessionToken`. I'm choosing to change only the types and the method and catalogue names for now. The local member names are private to the page. Leaving them alone keeps this step purely mechanical and avoids touching the rendering code's references. That includes the `RecordingCapture.Recording` field, which now holds a `ResponseLength`. These member names still carry the old vocabulary, so they are worth a follow-up rename, but the shared contracts matter more.

Behaviour has to stay identical. `CheckModelAsync` still catches any exception and turns it into an error result, so the page always has something to show. The doc comment on it should name the new result type. The Vosk model selection logic stays as it is: Find, then GetId, then store, with the language overwritten only when the model declares one, and the swap to `ForLanguage` only when the model isn't installed or the language differs. Only the receiver name changes. In `VoskTranscriber`, an empty capture still returns `NoSpeech` without loading the model, and a disposed instance still fails with its shutdown message.

Since these are renames of shared types, the rename has to reach every place that uses them. That means the settings page's code-behind and render partial, `VoskTranscriber`, `CloudTranscriber`, and probably the DI registrations, `SpeechEngineSelector`, and any other consumers of the old interfaces. I should also check for reflection, serialization or configuration keys that might depend on the old type names. The `JobState` to `ResponseLength` rename in particular could affect persisted settings if the type's name is written anywhere, and that needs a look.

For tests, a clean build is the first check, because a missed reference won't compile. Beyond that, I'd pin down the behaviours most likely to be disturbed. `CheckModelAsync` should store an error result whose message matches the thrown exception. Choosing a Vosk model should store exactly the id the catalogue resolved. The answer-length buttons should still list every preset with its token count. `CheckAsync` on the cloud transcriber should pass failures through unchanged.